strFactor still sits in the midevio namespace while the rest of the project is moving to الماس. It also declares its controls and working fields in this code file. Its partial class needs to sit under الماس with those members declared in one place only, so the project builds consistently.

strFactor is a partial class deriving from clsForm in namespace midevio. This file declares grid, status-strip and text-box controls such as grdFactor, colNum, colMab, tslVazn and txtDarsad, plus state like dtFactor, dtKA, nNum and the public Factor. cbnEnteghal and accSanad follow the same pattern and are moving to الماس too. The new invoice dialogs live in الماس.انبار. If strFactor stays in midevio, it splits from its siblings and from the helpers it will open, and any other partial part declared under الماس would become a separate class.

I am renaming the namespace rather than adding an import alias, because a partial class only merges when every part agrees on the namespace. Removing the declarations here only works if the other part of strFactor declares each one, with the same name and type. WriteKalaMab still reads grdFactor, so I need to confirm that, and also check that callers setting Factor still compile. A test should confirm the project builds and that strFactor opens. WriteKalaMab should exit cleanly when grdFactor has no current row (CurrentRowIndex = -1).